The DTO string helpers in the contract project have no test coverage. They convert between strings and ints, dates, Guids and enums. A silent change could break how values cross the service boundary, for example bad input no longer giving null, an enum written as its name instead of its number, or a date printed with its time part. The existing string-parsing tests should also cover these helpers and pin down how they behave today.

The string-parsing test class already checks the Common extensions, such as SafeParseNullableEnum, which reads "2" as Tuesday and gives null for "Tuesday". The DTO namespace has its own Helpers with SafeIntParse, SafeDateParse and SafeGuidParse, plus ToSafeString and ToSafeStringDateOnly extensions, and nothing exercises any of them. I add the DTO using and one more fact to the same class rather than a new file. They are the same kind of string-to-value conversion, and the other new test files are grouped by job: responses, wire format, utilities.

The test needs to pin down several behaviours. A clean "12" parses to 12, while "12a" gives null. A whitespace-only date and a null Guid give null, and a real Guid survives a ToString and parse. Enums, nullable or not, are written as their underlying number ("2" for Tuesday, "5" for Friday), not as their name. The nullable enum, int and DateTime cases all give an empty string for null. A plain string passes through unchanged. For the date-only output I compare against the date formatted as "MM/dd/yyyy" instead of a hard-coded literal, because the result probably depends on the current culture. The expectation is built with the same formatting call, and the input carries a 15:00 time part so that dropping the time is actually tested.